The generated CSV table loaders have noisy error-logging code. The "_asset is null" message is built by concatenating two string literals, and the column-count and duplicate-id messages wrap string.Format in an extra pair of parentheses. The logged text is fine, but the code is harder to read and to keep consistent across the loaders. Tidy these calls in CSVTrainingBookGridType, and in the sibling tables, without changing what gets logged.

InitCSV in CSVTrainingBookGridType logs three errors. When _asset is null, it joins the fixed prefix and "CSVTrainingBookGridType" with a + between two literals, which the compiler folds into one constant. When pars.Length differs from nColumnNum, and when m_kItems already holds kItem.id, it passes string.Format(...) to Debug.LogError inside a redundant extra pair of parentheses. None of these affects behaviour. I plan to write the null-asset message as a single literal and drop the doubled parentheses. The resulting strings are identical character for character, so anything that matches on log text keeps working.

I am deliberately not touching the behaviour that the nearby comments describe. The early return after the null check still leaves m_kItems empty and the asset unreleased. A short row still throws on its first missing column. Add still throws after a duplicate is logged. Changing any of that would be a separate decision. The same cleanup applies to CSVTopTeamSeasons, CSVTopTeamServerList and CSVTrainingBookInfo, which share this template, so I'll edit them together. The generator that produces these classes probably needs the same edit, or the noise will come back on regeneration. That still needs a look. A test only needs to confirm the three messages are unchanged for a null asset, a column mismatch and a duplicate id.